The verb list for this object type has no way to export the configuration. Whatever the product ID, and in NoDefinedType structures too, users should get a visible export action at the end of the verb list, so they can take the configuration out as well as generate or import it.

Right now the method builds a PCMVerbCollection whose contents depend on the product ID. For the two IDs it checks, the list holds a hidden generate verb, a visible wizard verb and a hidden WizardImport verb, and in a NoDefinedType structure the generate verb is then removed. Every other product gets only the visible generate verb, wired to import_Click. No path offers an export action. That is the gap.

Rather than add export inside each product branch, I'll append one visible export verb after all the branching and after the NoDefinedType removal. That way every list ends with it, and the removal step can't touch it. Its caption should probably come from resourceManager like "generateConfiguration" does, so a new resource string and a click handler are needed. I'll also fix the comment, which still talks about two verbs and "only" generate. A test should check, for each product branch and for the NoDefinedType case, that the last verb is the visible export verb and that the earlier verbs are unchanged.